There is no way today to tell whether a booster can hand out cards from a Legacy-format card set. Screens and rules that treat Legacy content differently need that answer per booster. A booster counts as Legacy when any series it gives a positive weight to, or the series of any individually weighted card, belongs to a card set whose format is Legacy.

The booster model exposes its Data, the duplicate rule, and GetCardWeights, which falls back to an empty list when Data.Weights is null. Nothing answers which formats its cards come from. A booster can yield cards two ways: through Data.SeriesWeights, a map from SeriesType to weight, and through per-card weights. Both have to be checked. I'll make it a read-only property that gathers candidate series. From SeriesWeights, which may be null, I take only keys with a weight above zero, since a zero-weight series never drops. From each card weight I look the card up in ICardDatabase and read CardData.Series, skipping missing cards or cards without that component. Then each series goes to ICardSetDatabase.GetCardSetBySeries, which may return null, and I stop as soon as one set has FormatType.Legacy.

Going through the card set databases rather than keeping a hard-coded list of Legacy series keeps this driven by static data. Duplicate series in the list are harmless. Tests should cover a Legacy series weighted zero (not Legacy), a lone Legacy card weight (Legacy), a null SeriesWeights, and an unknown card id.